The VB parser's error-recovery handlers, documentation-comment attachment and compilation-unit ordering checks compare raw integers such as 11102 for token ids and 10022 for AST node ids. A reader cannot tell which keyword or node each number means without looking it up. A wrong or stale number would go unnoticed. The same style appears in the modifier validation code next to it. I want every such comparison to use the named token and node identifiers so intent is readable, and so reviews catch mismatches. Parser behaviour must stay exactly the same.

Each ErrorBlock handler calls AdvanceToNonTerminals with two numeric token ids, a boolean, and the names of the non-terminals where parsing may resume. For most blocks the first id is 11102, which acts as the closing keyword, and the second is the block keyword. For Do and For the second id is null and the first is a single terminator. The documentation-comment code switches on match.Node.Id with literals like 10022 and 10107. It then casts to TypeDeclaration or TypeMemberDeclaration. The compilation-unit ordering pass switches on node ids for attribute sections, declarations, Option statements and Imports statements.

The problem is readability and reliability. Nothing in these numbers says which keyword or node they mean. The comments around them ("Inside Try blocks…", "An Option statement sets no flag") describe the intent, but the values themselves cannot be checked by eye. The neighbouring modifier-validation code has the same literals, including a lookahead check against 11102. It should get the same treatment so the two files stay consistent.

I'll use the named members VBTokenId and DotNetAstNodeId in place of the literals. I won't add local constants or a lookup table. Those would add a second source of truth, while the enums or constant classes already exist for this purpose. The mapping I'm using: 11102 is End, 11134 Loop, 11145 Next, 11056 AddHandler, 11077 Class, 11104 Enum, 11107 Event, 11113 Function, 11114 Get, 11121 If, 11127 Interface, 11137 Module, 11142 Namespace, 11153 Operator, 11164 Property, 11167 RaiseEvent, 11171 RemoveHandler, 11175 Select, 11176 Set, 11185 Structure, 11186 Sub, 11187 SyncLock, 11192 Try, 11199 Using, 11203 While, 11205 With. For nodes: 10012 AttributeSection, 10022 ClassDeclaration, 10024 CompilationUnitOption, 10027 ConstructorDeclaration, 10030 DelegateDeclaration, 10037 EnumerationDeclaration, 10038 EnumerationMemberDeclaration, 10040 EventDeclaration, 10046 FieldDeclaration, 10047 FixedSizeBufferDeclaration, 10060 InterfaceDeclaration, 10061 InterfaceEventDeclaration, 10063 InterfaceMethodDeclaration, 10064 InterfacePropertyDeclaration, 10076 MethodDeclaration, 10078 NamespaceDeclaration, 10081 OperatorDeclaration, 10088 PropertyDeclaration, 10107 StructureDeclaration, 10127 UsingDirectiveSection.

The main edge case is switch validity. Case labels must be compile-time constants, so the DotNetAstNodeId members have to be const or enum values. The comparison with match.Node.Id must also still type-check. I probably need to confirm how those members are declared. If they are an enum and Id is an int, the switch would need a cast somewhere. The same question applies to the token id parameters of AdvanceToNonTerminals, including the null second argument for Do and For. Duplicate case values would also fail to compile, which gives a small safety net.

I'll keep the behaviour identical. That means the same boolean flags, the same non-terminal names, and the same error ranges ("Option".Length and the opening "<"). The documentation-comment switch still leaves NamespaceDeclaration out. The ordering switch still includes it and leaves out the member declarations. I won't touch any of that.

For tests, the existing recovery and ordering tests should pass unchanged. It's still worth pinning down a few things. A broken statement inside Try resumes at Catch. Inside Select it resumes at Case. Inside If it resumes at ElseIf. An Imports statement after a class is reported. An Option statement after Imports gets the Option-width range. A doc comment still attaches to a structure and to a property.